The guard-string parser in GrafcetTermOps still converts its parsed expression through a lowercase, source-flavoured helper. The wider pass that renames unclear helpers (bei, ber, DeclarationOrderSelector2) to descriptive names needs this call to use the Grafcet-term conversion, so that naming stays readable and consistent.

The guard parser in GrafcetTermOps makes a first parse attempt. If it fails, it keeps that Problem and tries a second time, and if both fail it builds a message prefixed with "EXPORT-E422_GRAFCET_GUARD_PARSE: ". Both success branches take parsed.Expression and hand it to GrafcetTermOps.fromSourceExpr. The rename pass elsewhere is replacing opaque names with descriptive ones, for example bei with parseGuardString plus findAuthoredWorkParam, and ber with mkTransitionId. This conversion belongs in that pass, so both branches should call ToGrafcetTerm, which says what the result is.

I don't want to collapse the two branches or touch the error path. The only goal is the name, and the fallback logic and the combined message stay exactly as they are. Both call sites have to change together. Any remaining callers of fromSourceExpr elsewhere still need a look, along with whatever defines ToGrafcetTerm. A test should parse a valid guard through each branch and check the resulting GrafcetTerm is the same as before. It should also check that a guard failing both attempts still produces the E422 message.